The SphereCollider.CompareTag block has no error output. Its input is cast directly, so a missing, destroyed or wrongly typed SphereCollider throws an exception inside the block and the graph does not recover. The block should behave like the other SphereCollider blocks: a bad instance sets an error message and takes an error path, without crashing. The TRUE/FALSE branching for valid input should stay as it is.

Right now SphereColliderCompareTagDo registers only the "TRUE" and "FALSE" triggers. In In() it does a hard cast, (SphereCollider)SphereColliderIn.Value. The comment there already says that a value which is not a SphereCollider throws InvalidCastException. A null value gets past the cast, and then the tag comparison probably throws when it reaches for the GameObject. Either way the block dies with an exception and never fires a trigger. The other blocks in this file use an "as" cast with a null check and route to an "Error" trigger. Its output triggers replace the usual Exit/Error pair so that it can branch. I will follow that same pattern rather than wrap the body in try/catch, so errors look the same across the blocks.

I will register "Error" next to TRUE and FALSE and switch to an "as" cast. When the result is null, I set errorMessage.Value to "SphereCollider Instance is NULL", fire "Error" and return. A destroyed Unity object compares equal to null through Unity's overloaded operator, so that case takes the error path too. The doc comment and the init comment say the block replaces the Exit/Error pair, so both need to mention only Exit now. Tests should cover three cases: a null input, a non-SphereCollider input and a destroyed collider each fire Error with the message and fire neither TRUE nor FALSE. A valid collider still branches by tag.